When a horizontal crossing splits a pipe or duct that carries a tap, each tap that falls on the new segment is moved over to it. Today this only works if the tap's branch is connected. A tap whose branch is open, for example because the branch pipe was deleted, cannot be carried over. The tap is lost or the command fails. Such a tap should be recreated on the axis of the new segment at the same place, keep its branch size, and still have an open branch connector afterwards.

Right now `reconnectTaps` walks the curve connectors of the old curve that lie on the new curve's line. For each tap attached there, it finds the branch by taking the AllRefs of the tap's other connectors and calling `First()`. It then deletes the tap and calls `NewTakeoffFitting(branch, to)`. When the branch is open, that other connector has no refs, so `First()` throws. Even if it didn't throw, there would be nothing to pass to `NewTakeoffFitting`, which needs a connector to join to the curve.

My plan is to take the tap's other connector, which I'll call `open`. If it has no ref, I make a temporary short stub of the target curve's kind with the `segment` helper. The stub runs from `open.Origin` one unit along its BasisZ. I size it to match the open connector: diameter for round profiles, width and height otherwise. Because the new tap takes its size from that stub, the recreated tap should have the branch's size. I use the stub's connector 0 as the branch, create the takeoff, and then delete the stub, so the new tap is left open again. I prefer this to skipping the tap, because the tap is modelled content the user expects to keep. Building the fitting directly would mean duplicating what `NewTakeoffFitting` already works out. The `?.Set` calls cover curve kinds that lack one of the sizing parameters.

The test puts a tap on pipe 111 at x = 18 from a branch that starts slightly off the axis, at y = 5.1, and then deletes that branch. It runs `CExtHorizontalCrossing` and finds the new segment that ends at (20, 5, 8). It then checks that this segment's curve connector sits on the axis at (18, 5, 8), within `IsAlmostEqualTo`'s tolerance, and that the fitting there has exactly one unconnected connector.